The Google Play sign-in test depends on whatever earlier tests did to the shared PlayGamesPlatform singleton. If a previous test already drove the flea-trainer achievement or completed the gym-leader one, this test ends up checking numbers shaped by those runs rather than by its own scenario. The test should begin from a clean Play Games service. It should then assert that exactly one flea-trainer step was uploaded, so it passes no matter which tests run before it.

Right now the test takes PlayGamesPlatform.Instance as it finds it. It reads the current flea-trainer step count into a local `steps` and then asserts `steps + 1` after sign-in, and again after signing in a second time. That works around the leftover state but does not remove it. Other tests that touch Google Play, probably including other tests in this suite, can leave achievements already complete. Once the gym leader is complete, or the flea trainer already has steps, the test no longer shows that the offline-earned step is uploaded exactly once. Progress of 100 could also be a leftover from an earlier run and not the upload we are checking.

The singleton keeps its state in a private static field named `instance`, which I take from the reflection call I plan to make. Clearing it by reflection before touching `Instance` means the getter builds a fresh service. I could add a public reset method to the stub, but a one-line reset inside the test keeps the stub unchanged. After that, TotalSteps are set on the fresh object as before, and both step assertions can pin the exact value 1. Checking 1 again after the second sign-in still proves that nothing is sent twice. I will also need to check that nothing else keeps a reference to the old instance.